Setting the max catch-up per frame to -1 should give back the game's own maximumDeltaTime. Today it can fail to. When a scene loads before the plugin's Start runs, the cap is applied first. Then the "default" that gets recorded is really our own value, and -1 can no longer restore the real game value.

Right now defaultMaxDeltaTime is read from Time.maximumDeltaTime in Start, just before ApplyCatchUpCap(true). The sceneLoaded handler is subscribed in Awake, and it reapplies the catch-up cap without logging. A scene load can come between Awake and Start. In that case ApplyCatchUpCap runs while the default still holds its -1 initial value. A negative setting then has no target above zero and changes nothing, while a normal setting writes our own value into Time.maximumDeltaTime. Start afterwards captures that value and treats it as the game's. The fix is to read the default in Awake, before the sceneLoaded subscription, so no path can change the value before we record it.

Moving the reset logic out of the scene handler would be the other option, but that handler has to apply the cap on every load, so capturing the default earlier is the simpler fix. Start still applies the cap with logging. The comment in ApplyCatchUpCap that says "read in Start" needs to say Awake. A test should check that -1 gives back the game's value (0.3333), that 0 clamps to one physics tick, and that the configured 0.1 returns afterwards.